The code that strips the delimiters from quoted string tokens still checks the leading quote or dollar sign through a SupportClass string helper. We want this done with the standard .NET string API, so the parser depends less on that compatibility layer while token handling stays the same.

Right now the method turns pst into soureText. It then asks SupportClass.StringSupport.StartsWith whether the text begins with a single quote or a dollar sign. For a single quote it takes the substring between the first and last characters. For a dollar sign it cuts the dolqstart delimiter from both ends. The helper probably does nothing beyond what string.StartsWith already does, so I will call soureText.StartsWith directly and remove one more use of the shim. I am not changing the substring logic, so the length assumptions written in the comments still apply.

One thing I have to watch is that string.StartsWith(string) compares culture-sensitively by default. For "'" and "$" that should not change the result, but I should confirm what the helper did. Other call sites of SupportClass.StringSupport.StartsWith probably need the same treatment. Tests should cover "'abc'" giving "abc", "''" giving an empty string, and a tagged dollar-quoted token.